The GameTable page does not build in this project. It still imports several RedPoker namespaces and one TelviVia namespace that do not exist here. It also uses a no-internet overlay type and a tournament winner panel type that have no definition in the project. The table row it receives is typed as plain object, so the table's setup code cannot read the row's game id or anonymity flag. The page should compile against this project's own types, and the setup should be able to read those fields from both ring and tournament rows.

Right now the page's using block pulls in RedPoker.Dependencies, RedPoker.CocossharpGameTable with its Events namespace, RedPoker.DependencyServices and TelviVia.Views.GameTable.PopupPages. These appear to be the cause of the unresolved references, so I'll drop them. The fields NoInterNetConnectionView and ObjTourneyWinnerPanel are declared as CSTNoInternetView and TourneyWinnerPanel. I'll retype them to NoInternetView and TournamentWinnerView, which are probably the project's own equivalents. I still need to check that those two types offer whatever members the page calls on them. The other partial files of GameTable have the same kind of dead imports, and they need the same cleanup. That includes the ShowHideBetBar call, which now has to pass isShow, and the screenshot share helper that goes away with the old winner panel.

The bigger issue is objTable. The build steps need to switch on objTable.GameID and to read objTable.IsAnonymous. The row can be a ring-table model or a tournament model, and the two don't share a base type here, so a single cast won't work. I could add a common interface to both models, but that reaches into model code. Typing the field as dynamic keeps the change inside the page. The cost is that member access is only checked at runtime. A tournament row has no IsAnonymous member, so reading it would throw, and the read has to stay behind the !IsTourney check. A test should cover this: pass a ring row and a tournament row through SetGameType, check the Omaha, RIT and tourney flags for each GameID, and confirm that a tournament row never touches IsAnonymous.